The update window's "Later" button can end up outside the visible area of its button panel, so users may not be able to see or click it to dismiss the update offer. The button should always sit inside its panel and close the window when clicked. A test should guard this.

Right now the test opens the UpdateWindow, checks that infoLabel mentions the new version and "Plays louder", and then calls window.Close directly on the speaker's thread. That skips the real way a user dismisses the offer, so a laterButton pushed out of view goes unnoticed. The cause is probably panel2's AutoSize setting in the designer file. The panel sizes itself around its buttons, which can push laterButton past the visible area. I'm dropping AutoSize so the panel keeps its laid-out size.

In the test, I want to do the dismissal the way a user would. On the UI thread I fetch laterButton and check that later.Parent.ClientRectangle contains later.Bounds. Then I call PerformClick and return whether it was inside. Since closing happens asynchronously, I wait up to 2000 ms with Speaker.Wait for window.IsDisposed. That pins down two things: the button stays within its panel, and clicking it actually disposes the window.